Pressing back while the game is already stopped brings up the pause panel. Closing that panel then sets the game to playing, so a finished or not-yet-started game wrongly starts again. Unpausing should put play back exactly as it was before the pause, whether running or stopped.

Today Pause flips the panel's active state and sets GameMaster.isPlaying to the opposite of the new panel state. Closing the panel therefore always sets isPlaying to true, whatever it was before the pause. If the game had ended or was otherwise not playing, for example during a game over, the back key opens the panel and closing it revives play. The cause is that the code works out the play state from the panel instead of remembering it.

I'll keep a private wasPlaying field in the controller. When the panel opens, I store gm.isPlaying in it and then set isPlaying to false. When the panel closes, I restore isPlaying from the stored value. The panel's activeSelf still decides which branch runs, so nothing else has to change. I look up the GameMaster once per call. A test should pause and unpause during active play and check that play goes on. It should do the same after the game has stopped and check that isPlaying stays false.